The test helper that writes synthetic ESE database files for the converter's tests is hard to follow and extend. Its compression routine handles both the 7-bit scheme for short ASCII text and the Xpress scheme for longer values in one method. The first branch shrinks a header built for the second, and the flag-word write is copied twice. The tagged-column area, MSysObjects catalog rows and B+ tree page layout have no notes on the format they follow. I want the helper split and documented so the next person can add cases confidently, with byte-for-byte identical output.

Today `Compress` starts by building an Xpress header: 0x18 followed by the two size bytes. When the value is under 256 bytes it instead decodes the text, returns null on any character above 0x7F, and strips the two size bytes with `RemoveRange`. It then packs 7 bits per character and overwrites byte 0 with `0x10 | (count == 0 ? 7 : count - 1)`. Only values of 256 bytes or more reach the LZ77 loop. There, the four-byte little-endian write of the current flag word into `o` appears twice. Once it is guarded by `i > 0` when a new group of 32 items starts, and once unguarded at the end. The two schemes share nothing but the list they write into, yet one has to undo the other's setup.

I will keep `Compress` as the decision point. It decodes the text and returns `Xpress(v)` for 256 bytes or more. Otherwise it returns null if any character is above 0x7F, and `SevenBit(text)` if not. That is the same three outcomes as now, and long non-ASCII values still go to Xpress. Decoding the text for long values too is a small cost in a test helper, and it keeps the dispatch on one line. `SevenBit` starts from a single placeholder byte, so nothing needs removing. The packing loop and the leading-byte formula stay exactly as they are. `Xpress` keeps its header, greedy match search, shared-nibble handling and the rest of the loop unchanged.

I will pull the duplicated flag write into a small `Flags(o, at, flags)` helper. The existing guard is `i > 0`, which is only there to skip the first pass through the group check. On that pass `flagAt` is still 0 and no flag word has been reserved yet. I could pass the guard in, but the offset itself says the same thing. In an Xpress stream the first flag word is reserved at index 3, after the three header bytes. So a real flag word never sits at 0, and `at > 0` in the helper covers both call sites. On the first pass it skips the write, just as `i > 0` did. At the end `flagAt` is at least 3, because `Xpress` only runs on 256 bytes or more. So the final write always happens, as it did before.

While I am here I will write down the format knowledge the helpers rely on. The tagged area is column id and offset pairs followed by the values. A value may begin with a flag byte: 1 for long type, 2 for compressed, 4 for separated, meaning a LID in the long-value tree. On 4 and 8 KiB pages the offset bit 0x4000 says that flag byte is present, and on 32 KiB pages every value has one. For `Catalog`, I will note that the MSysObjects row types are 1 table, 2 column and 4 long-value tree, and list the fixed columns in order, with Name as the text column.

For `WriteTree`, I will note the page layout. Root pages hold a 16-byte external header in tag 0, and leaves under a branch hold their keys' common prefix. A record that uses the prefix has tag flag 4, stored in the top bits of its first u16 on 32 KiB pages, and starts with the prefix length. Branch entries are the key of the next leaf's first record plus the child page, and the last entry has no key. These comments describe what the code already does; they must not change any logic.

No other file needs to change, since the callers of `Compress` see the same results. The existing tests that build compressed columns are the check, and they should pass without edits. If I add anything, it should pin the edge cases directly. A 7-bit text whose bit count is a multiple of 8 must get leading byte 0x17, one where it is not must get `0x10 | (count - 1)`, and non-ASCII short text must give null. Values of 254 and 256 bytes must take the 7-bit and Xpress paths respectively. A value long enough to need a second flag word must come out byte-identical to the old output.